The platform type service in the business logic layer is hard to read. Its method signatures and locals spell out the full generic list namespace even though the file already uses the short form of the generic list type elsewhere. Local variables are named in PascalCase, and in two lookups a local carries the exact name of the entity type, PlatformType. This clashes with C# conventions and with the cleanup being applied to the user and user type services. The file should read cleanly and consistently with those services, with no change in behaviour or public surface.

Right now every list-returning method in this service (Load, LoadIncludeInactive, Page, PageSort and PageSortWhere) declares its return type and its result local as System.Collections.Generic.IList<PlatformType>. A few lines later the same methods build the result with a plain new List<PlatformType>(). So the short form already compiles here, and the fully qualified form is just noise. The results are collected in a local called PlatformTypes. LoadById and LoadByGuid store the query result in a local called PlatformType, which is the same name as the business entity type the method returns. The mutating methods (MakeInactive, UpdateObject, the three DeleteObject overloads) and HasDuplicate each use a local called PlatformTypeResult.

The PlatformType local is the part that really hurts readability. The compiler resolves it, but in the line that checks the local for null and then maps it, a reader has to work out whether PlatformType means the entity type or the data row. PascalCase locals also look like properties or types at a glance. The user services are getting the same treatment: a clearer alias there and names that match the entity (users, userType). This file should follow the same pattern.

I'm going to shorten the signatures to IList<PlatformType> and rename the locals to camelCase. The list becomes platformTypes. The single-row locals in both the lookup and the mutating methods become platformType. I'm not adding a namespace alias like the one the user service gets. There it resolves a real clash between the BTUser namespace and the BTUser entity. Here the type name PlatformType only clashes with a local, and renaming the local removes that. I'm also keeping the explicit loop and null checks rather than collapsing them into a Select(...).ToList(). That would be a behavioural rewrite, and this change should stay a pure rename so it is trivially reviewable.

I need to check that the new names don't collide with anything. The foreach variable is platformtype, with a lowercase t and no trailing s. It stays distinct from platformTypes, since C# is case-sensitive. The lambda parameter models is untouched. None of the mutating methods has another local that could clash with platformType. Nothing outside the method bodies changes: the interface signatures are identical once the namespace is elided, so IDataService<PlatformType> is still satisfied. The short IList name relies on System.Collections.Generic being imported. The existing unqualified List<PlatformType> usage shows it probably already is, but I'll confirm the using directive at the top of the file.

Nothing else has to change for this file. Callers see the same method names, parameters and return types. The query predicates and the mapper calls stay the same, including the paging arithmetic in Skip(pageIndex * pageSize) and the dynamic OrderBy and Where strings. The related renames in the user and user type services are independent edits of the same kind.

Since this is a behaviour-preserving refactor, the main check is that the project compiles and existing tests keep passing. If there is coverage for this service, I want to confirm a few behaviours. Load returns only rows that are active and not deleted. LoadIncludeInactive also returns inactive rows. LoadById and LoadByGuid return null for a missing or deleted row. MakeInactive and DeleteObject flip the expected flag. HasDuplicate reports true for an existing, non-deleted name. Those pin down that nothing moved under the renames.